The Room geometry code in Galmeria.Geometry.Room does not build cleanly. Its imports point at namespaces that probably do not resolve here or are no longer used, and the constant and read-only list types it relies on are not imported. It should compile without changing any behaviour.

Today the file imports a broad set of GraphicPrimitives namespaces: the root, ClosedSurface, ClosedSurface.DTO, DataTransfer.Extensions, Extensions and Strategies.HierarchyTraversal. It also imports CommonValueObjects.Validation. It does not import the WriteProtected list namespaces. I infer that the room code now works with ConstantList and the read-only list types. The closed-surface helpers, hierarchy traversal and validation imports are probably either unresolvable or dead. I still need to confirm that against the full file. The fix is to import Galmeria.Collections.WriteProtected.Constant.List and its ReadOnly.List counterpart and drop the stale directives. I keep CommonValueObjects, Geometry.Customization, GraphicPrimitives.DTO and Common.ValueObjects.Common.

Fully qualifying each list type would also work, but it clutters every signature. Imports match how the rest of the project refers to these collections. One edge case is name clashes. Mesh is now written as Mesh.Mesh in the Customization mesh builders instead of through an alias, so removing the GraphicPrimitives root import must not change what Mesh or other short names resolve to. Nothing observable should change, so the check is that the project compiles and the existing room geometry tests still pass unchanged.